When a service call that loads attributes for the minimum or maximum value fails or is cancelled, the view model still processes the response as if it had succeeded. The same happens when the call that loads data-source tables fails. The result is an exception on the client or inconsistent data in the form. A failed or cancelled call should leave the screen's state untouched.

The three completion handlers, ValorMinimo_GetAtributoByParamCompleted, ValorMaximo_GetAtributoByParamCompleted and _tablaModel_GetOrigenDeDatosTablaByParamCompleted, go straight to their work. ValorMaximo checks _tipoDatoSelected.ValueMember and TablaMaximoSelected.mi_IdOrigenDeDatosTabla, and the table handler branches on _isIncluirEntidadJalrevikRD. The rest of each body probably reads e.Result. In the Silverlight async pattern, reading Result on args whose call faulted or was cancelled rethrows the error. Even if it didn't, the handler would rebuild collections from bad data. So any service error becomes an exception in a callback, or leaves the form half-populated.

The smallest fix is a guard at the top of each handler that returns early when e.Cancelled is true or e.Error is not null. Inspecting Error first also avoids the exception that accessing Result would raise. I'm not adding user-facing error reporting here. That would need a messaging path this view model may not have, so I'll check whether one exists before adding any. Other Completed handlers in the class probably have the same gap and still need a look. A test should simulate a completed event with Error set, and another with Cancelled set. It should check that no exception escapes and that the attribute and table collections stay as they were.